The image-button control in daltavik.Controls has two small naming problems that make it harder to read and search. The private helpers that pick and apply the background image are spelled "SetBackgroudImage", so a search for "Background" misses them. There is also a private `_selected` field that appears to go unused, yet it sits beside the real state fields and suggests it matters. Please tidy both as part of the wider naming cleanup across the controls. The button's look and behaviour must not change in any state.

Today the control chooses its background through a parameterless SetBackgroudImage. It checks state in a fixed order: disabled, then selected, pressed, hover, default. It hands the winning image to an overload that takes an Image and skips the assignment when that image is already the background. The DefaultImage setter calls it, as do the IsMouseEnter and IsMouseDown setters, OnSelectedChanged, a branch of another setter, and OnEnabledChanged, which calls it before base.OnEnabledChanged so that handlers already see the new background. Near the top sits `private bool _selected = false`, under a comment saying it marks the selected state.

The misspelling is the whole problem with the helpers, so I'll rename both overloads to SetBackgroundImage and update every call site together. Both are private, so no other class can call them by name. I'd still search the project for the old spelling in case anything looks it up by string. I won't add a new name and keep the old one as a wrapper, because nothing outside the class can use it. A bulk replace is fine here because each occurrence is a plain call or declaration. The Image overload and the parameterless one keep their separate signatures, so overload resolution stays the same.

For `_selected`, I first need to confirm that nothing reads or writes it. The Selected property and OnSelectedChanged probably use their own storage. If a search finds no other reference, removing the field cannot change behaviour. If it did turn up a use, I'd have to reconsider, since Selected decides the second rung of the image priority. The sibling controls are getting the same kind of tidying, with clearer local and field names and dead locals removed, so this file follows that pattern and does nothing more.

A test should fix the visible behaviour so the rename clearly changes nothing. Disabled beats selected, which beats pressed, then hover, then default. When the winning state has a null image, the background is left empty rather than falling back to a lower state. Setting DefaultImage reapplies the background right away. Setting the other images changes nothing until the next state change. When EnabledChanged fires, the handler should already see the new background.